The Draw overloads on the drawing objects name their integer argument with unclear names like i, i1 and i2, and these names differ from file to file. A reader cannot tell what the number means. The parameter should have one clear, descriptive name everywhere it appears.

Every drawing object overrides one or both of the two virtual Draw methods on the base class: one takes a fromprint flag and the other a target Rectangle. The base class calls the integer i. The overrides call it i2, or i1 in one case. None of these names say that the value is the number of the label being drawn. In this shape class, neither override uses the argument in the bodies I am changing. Its meaning has to be inferred from the callers, which is the problem. I am renaming it to labelNumber in the base class and in every override, so the signatures read the same everywhere.

In C# a parameter rename changes no behaviour. Override resolution depends only on types, so nothing breaks across files. The one risk is a caller that passes the argument by name. Those call sites still need a grep. Any override I miss would still compile but keep the old name, so I'll search the whole project for Draw overrides. No new test is needed. A successful build and the existing drawing and print output staying unchanged is enough.